The LP (location/parameter) data code no longer builds after the location-type enumeration and a few shared helpers were reworked. The LP class constructor, the temporary grid tables built for copying and adding rows, and the L:P usage-text dialog still call things in forms those helpers no longer accept. I want this file compiling again against the current APIs, with unchanged behaviour: the same columns kept in the temporary tables and the same marquee progress dialog while usage data is compiled. Code that builds an LP object from a facility name alone should get every location type.

At present `dataLP` has a constructor taking a facility name and a `dataLocation.LocType`, and it passes that type through `dataLocationEx.LocTypeSplit`. Callers in other places now build LP pickers with `dataLocation.LocType.All` everywhere, and the old `LP`/`ALL` members are gone. So the natural thing is to default this constructor's `LocType` to `dataLocation.LocType.All`. Callers that only know the facility then get all location types without repeating the argument. I still need to check that `LocTypeSplit(All)` expands to every type rather than to an empty or special-cased set, because the picker's contents depend on it.

Three places build a stripped-down clone of the grid's `DataTable` by calling `RemoveColumnsExcept` with a `List<string>`: `dt_CopyValues` and the two add-mode branches. The extension probably takes a string array now, so the list no longer binds. I could add a list overload to the extension instead. Converting at the call sites with `ToArray()` keeps the extension to a single signature and keeps every literal column list untouched, so the ten columns in `dt_CopyValues` and the four elsewhere stay the same.

In `GetLPUsageText`, the call to `ZendeLiaProgress.ShowDialog` uses the named argument `work:`. That name probably no longer matches the parameter, so it won't bind. Passing `null, null` positionally ahead of the lambda mirrors what the named form left defaulted. I need to confirm that those first two parameters (probably an owner and something like a caption or options) were defaulting to null before, so that the dialog's parenting and text don't change. The lambda body, with its marquee style and "Compiling L:P usage data..." status, stays as it is.

The first test is simply that the project builds. Beyond that, a test should confirm that the temporary tables from the copy and add paths contain exactly the listed columns. It should also check that `new dataLP(name)` yields the same location filter as passing `dataLocation.LocType.All` explicitly, and that the usage-text builder still returns its text after the progress dialog closes.